The project no longer compiles. The networking and constants namespaces were reorganized, and many scripts still use old usings, enum members and type names. This includes the ability-function setup in CogAbilityFunction. These need updating so the game builds and a basic start-up scene test can run.

In CogAbilityFunction's setup, the affected-unit-type fallback compares against CogAbility.AbilityFunctionAffectedUnitType.Default. Probably that enum now calls its "inherit from the parent ability" member AbilityDefault, so the code no longer compiles. The warning text already says "affectedUnitType is AbilityDefault", and the sibling affectedType check just above uses that same wording. So I'll switch both comparisons, the initial check and the post-fallback check, to AbilityDefault. Behaviour stays the same: when the value is unset, it copies ParentAbility.affectedUnitType and warns if that is also unset. I also want to confirm that no other member was meant as the sentinel.

CoreDataService is now referenced through CogNetwork in a way that probably clashes with other names. So, as in the sibling scripts, I'm adding an explicit alias, CoreDataService = CogNetwork.CoreDataService. This keeps existing references resolving unambiguously without qualifying each call site. The other broken files need similar using cleanups. A start-up test should confirm that the first scene loads and the controller singletons exist.